In the one-process workflow dialog, the commands for the title OCR step do not do what their names say. Choosing images for title OCR, drawing the title parcel from the technical description, and clearing the title OCR results are each sent to an unrelated action: an import, a general input handler, or a wider reset. Each command should do its own job, save the workflow afterwards, and show a clear status line. It should also report plainly when the host cannot offer that action. Otherwise users cannot finish the title OCR step.

The view model's command dispatcher matches the lowered command text against string-table patterns. Today the title OCR commands land on handlers meant for other things: the exact-match reset goes to ResetAsync, the draw pattern goes to HandleInputAsync, and the pick-images pattern goes to OpenImportFileAsync. Nothing in the view model runs "pick title OCR images", "draw the title parcel" or "reset only the title OCR state", so the dispatcher had nowhere correct to send them. I need those three handlers first, then rewire the dispatcher to call them.

I want the new handlers to look like the existing toolbar-paste handler. That one already checks an ActionHandlers delegate, adds pages through AddPagesFromFiles, saves and reports a count. For picking, a null delegate gives an "is not available" status. A null path list means the picker was cancelled, so the handler returns without saving or touching the status. An empty list still goes through AddPagesFromFiles. That gives a count of zero, which shows the "No images were added." text, and the workflow is still saved. Drawing passes GetTechDescRows() to the host delegate, saves, and shows the returned message. The result type probably comes from App.LotAdjustment, which this file does not yet import. Reset calls ResetTitleOcrState, saves and reports that the results were cleared. I am not reusing ResetAsync, because it probably clears far more than the title OCR data. OpenImportFileAsync is for a different kind of file, so that is the wrong fit as well.

Beyond the dispatcher, the host has to supply the PickTitleOcrImagesAsync and DrawTitleParcelAsync delegates on ActionHandlers. Whether those members and their registrations exist yet still needs a look. If they are missing, the commands will only ever show the "not available" messages.

Tests should cover these cases. A missing delegate shows the unavailable status and does not save. A cancelled pick neither saves nor changes the status. Picking N images reports "Added N image(s). ", and adding none reports the no-change text. Draw hands the current tech-description rows to the host and shows its message. Reset clears the title OCR state, saves, and shows the cleared message.